In the LuxSci channel plugin, the local that holds an entry's attribute flag inside the filter-tag builder is named just `flag`. That generic name is easy to confuse with other flags nearby. It should be renamed so readers can tell it is the content's attribute flag, with the output left exactly as it is.

Inside this loop, each filter-based entry calls content.GetAttributeFlag() and stores the result in a local called `flag`. When that result is not null, the code builds fieldname as an xml_attribute expression over _customTableRowSetVar and the column name. It picks that expression or the bare DatabaseColumnName depending on _isCustomTableTaggingEnabled and on whether the row-set variable is blank. Then it appends the `== 'Y' %}` condition. The name `flag` says nothing about where the value comes from, and the block also reads other boolean-like state, so I want the local named attributeFlag, matching the method that produces it.

This is purely a rename inside one scope. The null check and both DatabaseColumnName uses need the new name, and nothing else moves. The comments, the format string and the escaped braces stay untouched. Existing tests on the generated tag text should pass unchanged, and I will check that the name attributeFlag isn't already taken in the enclosing scope.